In the shift-correction (work change update) screen, notes counted for a currency that had no cash detail at the start of the shift are not stored. Choosing a currency and counting its notes updates the cash total on screen, but saving drops those counts. Saving should keep them so the correction reflects what the cashier actually counted.

Today the save path builds m_WorkChange.CurrencyWorkCloseList from the non-zero currency rows, but it never rebuilds m_WorkChange.CasherCashList from the rows the user edited in m_CasherCashList. So a currency that had no saved detail, such as CB1TK, probably never reaches PB_CasherCash. I will clear CasherCashList on save and refill it from m_CasherCashList. I keep the default currency plus any row with a non-zero Amount, ordered by CurrencyNational and then by descending SNO. Empty InputQuantity values become "0". While I'm here: when a row has no saved detail, its input count and amount are only set if a detail exists. On Refresh the old value stays behind, so I reset them to "0". The editor handler also looks up a CurrencyWorkClose by currency without checking the result, so it has to return early when none matches.

The test already picks the currency and checks that numCashSum becomes 75 after validating the editor. It should then call ucCommandBarExt1_onSaveEvent. After that it should assert that PB_CasherCash holds InputQuantity 3 for CurrencyCode CB1TK on TK1 and the test date. That pins down that a currency with no starting notes gets saved.